When a terminal is marked for terminal access, nothing shows the player which lifts or rotating pieces that terminal drives. The marked terminal should draw a visible line to each object it controls, and remove those lines when the marker is hidden. The console watcher used by the tests should report these lines so the behaviour can be checked.

The terminal's ShowMarker is where the new lines get built: one TerminalVisualizer per target in ControllingMovable and ControllingRotatable, kept in TerminalViz and removed in HideMarker. That component needs a material, a colour and an easing for its build-up movement, and the terminal models that Content sets up currently supply none of these. So in the shared terminal setup lambda, next to CanBeUsed, the activate sound and the particles, I give every terminal VizLineMat from Build.Mat("TerminalLine"), VizLineColor cyan and a linear BuildMoveEasing. Putting them there covers TerminalForward, TerminalBackwards and every other variant at once. VizLineHeight is probably defaulted somewhere else and needs a look.

For observation, WatchAbilities already reports marker, ability, range and hook changes. I add a HashSet of LineRenderers and on each pass look for renderers named "TerminalLineViz", printing "terminal line: " plus the parent's name the first time each one is seen. Matching on the name keeps other LineRenderers out, but it assumes the visualizer names its renderer that way and parents it under the terminal, which I still need to confirm. Destroyed renderers compare equal to null in Unity, so RemoveWhere(l => l == null) cleans them up, and a fresh set of lines after re-marking gets reported again. I extend the doc comment to match. The AbilityTests ordering should pin down "terminal line: Terminal_Lift" coming after "range shown".